The add-graph form pulls several of its captions from the wrong dictionary entries. The window title, the Apply and Exit toolbar buttons, and the headers for the show-curve, curve-width, show-marker and collection columns don't read as they should. The mismatch appears in both the available-graphs grid and the added-graphs grid. Please point these labels at the correct localized strings so the form reads properly in every supported language. It is one of the first screens users meet when building charts, so wrong captions there make it confusing. The other labels on the form should stay as they are.

Today the form's load routine sets its captions by calling Dizionario.StringaTesto with fixed numeric indices. The title uses 739, the Apply button 738 and the Exit button 740. The column headers are built twice, once for DG_AddGraphs and once for DG_AddedGraphs, and both grids use the same indices: 723 for Col_ShowCurve, 724 for Col_CurveWidth, 725 for Col_ShowMarker and 726 for Col_Collection. The fault is not in the code's logic. Those indices simply return the wrong text for these controls, so the fix is to point each caption at the entry that holds its intended text.

The corrected entries don't all live in the same table. The title and the four column headers have their proper strings in the table reached through StringaTesto1, at 4450, 4452, 4454, 4455 and 4456. The Apply and Exit buttons already have fitting generic strings in the main table, at 3308 and 3374, which are probably shared with other forms' toolbars. So I call StringaTesto1 for the title and headers and keep StringaTesto for the two buttons with new indices. I could add new entries to the main table instead, but reusing strings that already exist keeps the dictionary from filling up with duplicates. It also keeps these buttons consistent with the rest of the application.

Lb_Name_Collection and Lb_Col_Collection keep reading 741 and 742 from StringaTesto, and Bt_Add keeps its empty text. The request is limited to the captions that are wrong, and I have no sign that these two labels are mistranslated. Leaving them alone limits the risk. The gap in the new numbering at 4451 and 4453 probably belongs to captions of columns I'm not touching, or to strings used elsewhere. I should check that before assuming anything about them.

Because the column setup is duplicated for the two grids, I have to change both blocks the same way. If I fix only one, the two grids will show different headers for the same columns, which is exactly the kind of inconsistency this work is meant to remove. Other column headers in those blocks, such as the curve name or colour columns, may also use old indices. I should review them while I'm there, though I'll change only the ones I know are wrong.

The main risk is that an index is missing or empty in one of the language files. StringaTesto1 has to have entries 4450, 4452, 4454, 4455 and 4456 present for every shipped language, and StringaTesto has to cover 3308 and 3374. I need to confirm how each function behaves when an index is absent, whether it returns an empty string, a placeholder or throws. A missing entry could otherwise leave a blank button or blank header, or crash the form on load. Any dictionary resource files that ship separately will probably need updating alongside this change.

For testing, I'd open the form under each supported language. Then I'd check that the title, both toolbar buttons and the four headers in both grids show the expected text. A small automated check that each of these indices resolves to a non-empty string in every language would catch a missing entry. It should cover both grids so the two stay in agreement.